The view tests build a bare ViewManager and bare View objects by hand, push them with coroutines, end them directly and check the layers and cameras. That shows the manager's bookkeeping works in isolation, but not that the game's own menu behaves: opening settings and credits from the main menu, Escape closing the top overlay, the coin toast showing above everything, or the quit box actually quitting. The tests should drive the booted game from its main menu the way a player does, covering journeys J3 and J16, so a broken menu is caught.

Right now the file has four facts, and each starts from TestSetup.ResetPlayer with a fresh ViewManager and views made by NewView: plain Views, except an OkView in the last. The first pushes two overlays through ShowModalOverlayCr and checks layers 21 and 22, a top camera depth of 11 and a culling mask of 1 << 22. It then calls EndModal on each view and checks the result delegates and that the second view is destroyed. The second checks that BlockAllViews holds back the next overlay. The third checks a notification on layer 29 under a camera of depth 18. The last taps a child named Ok and expects OkClicked on a private OkView to get the payload. None of this goes through the real menu, Escape handling, or any view the game actually ships.

The cause is simply where the tests start. They pin ViewManager's mechanics but not how the game wires its views onto them. A regression in how SettingsView opens CreditsView, how Escape is routed, or how the quit message box's answer is read would pass every one of these tests. I want each fact to begin at the main menu through BootToMainMenu and to act only through taps and keys. Tap is already available from TestSetup, and I pull it in with a static using.

For keys I add a small local helper that sends "key <name>" through Boot.Command with a throwaway StringWriter, then runs the player for a second. This uses the same command path as the rest of the harness instead of calling a view's handler directly. The first journey taps SettingsButton and then Credits, and asserts the same numbers as before: two views, credits on top, layers 21 and 22, depth 11, mask 1 << 22. Escape should leave one view with settings on top. One point differs from the old test. The game's credits view is not destroyed. It stays inactive and goes back under the GameMenu transform, so I assert exactly that, not a null check.

For the notification I raise Currency.Coins by 25. That should bring up the "+N" toast, so I check that the NotificationView is active on layer 29 and that its parent camera has depth 18. Settings must still be the top view. After three more seconds the toast should be inactive and parented back to the menu. Tapping SettingsClose must leave no overlay, with Camera.main on top. The orthographicSize check and the BlockAllViews case have no natural player path here, so they drop out of this file. I should check whether anything else still covers blocking.

The second journey presses Escape in the main menu and expects a MessageBoxView as the OverlayViews ActiveView, with Boot.QuitRequested still false. Tapping Button0 should give an ExitCode of 0, set QuitRequested and clear the active view. That pins the modal answer being read when the box ends. One edge case needs care. QuitRequested is static, so BootToMainMenu probably has to reset it, or a later test would see a stale true. I need to check that.

The timings matter. Each tap or key needs enough Player.Run for the overlay animations to finish before the assertions. The toast's lifetime has to fit inside the 0.5 plus 3 seconds I give it, which the game's notification duration still needs a look to confirm. The tap-to-handler test from the old file becomes implicit, because every Tap in these journeys goes through a real button's handler.